The patient-picker dialog for adding a pending drug uses helper names that say nothing about what they do: two label builders distinguished only by a trailing underscore and a "2", and a text-folding helper also ending in an underscore. Readers must open each helper to learn which one gives "name · phone" and which gives "phone · name", and that slows down anyone checking that the suggestions and the save-time lookup agree. Please give these helpers names that state their purpose and drop any needless noise, with no change to how the dialog behaves.

In PendingAnyDialog the patient box gets its suggestions from two static helpers. Label_ returns the customer's name, followed by "  ·  " and the phone when the phone is not blank. Label2_ returns the phone, "  ·  " and the name, or null when the phone is blank. The constructor adds both forms to the AutoCompleteStringCollection, fills tPatient with Label_ when a customer is preselected, and the save handler compares the typed text to both labels. When neither label matches, the fallback runs Fold_ on the typed text and on each customer's name, and it also matches on phone digits once at least 7 digits are typed.

Nothing here is broken. The trouble is readability. Label_ and Label2_ only tell you there are two labels, not which way round each one is, and the trailing underscores on all three helpers carry no meaning. The comment above the loop already speaks of "name · phone" and "phone · name", so each helper should take its name from the form it produces: NameLabel for the name-first form and PhoneLabel for the phone-first one. Fold_ should just be Fold. Fold is a static method on the dialog, so it should not clash with anything I can find, but the compiler will confirm that.

I could merge the two label helpers into one method that returns both strings, or add a comment to each. I'd rather keep two small helpers. The suggestion list and the exact lookup both need the same two strings, the preselected text needs the name-first one, and keeping the helpers separate means each call site says plainly which form it uses. A comment would leave the vague names in place at every caller. The rename has to reach every use in this file: the foreach over list, the preselect assignment, the FirstOrDefault lookup and the two Fold calls in the fallback. Any use I miss will fail to compile, so the compiler catches it.

I also want to drop the (Control) cast in the ActiveControl ternary. It is only needed when tPatient and tDrug have different static types. I expect both are TextBox fields, but I still need to check how tDrug is declared. If it is something else, the cast must stay. The same tidy-up is going through other dialogs and helpers, where vague locals get descriptive names, so this fits that pass.

The edge cases are the ones that already exist, and they must not move. PhoneLabel still returns null for a blank phone. The loop skips adding null, and the lookup compares with ==, which is safe against null. The preselect text still uses the name-first form, which the exact lookup matches. The bodies of the helpers, the separator, the one-minute grace on AlarmAt and the 7-digit threshold all stay as they are.

A test should show the behaviour stays the same. A customer with a phone should produce both suggestion strings, and one without a phone only the name-first string. Saving with either exact form should select that customer. A preselected customer should save without edits. Typing a name that differs only in what Fold normalizes should still resolve when there is a single match, and should still show the "birden fazla hasta" message when there are several. A phone fragment shorter than 7 digits should still not match by phone.